The transfer manager controller has become hard to read and review. It uses vague or misspelled local names such as oWhs, catSetting, sende, promt…, _parsedResult and tmp, casts that do nothing, a temporary variable that adds nothing, and stray @ prefixes on ordinary identifiers. This makes the download, import-settings and size-threshold logic harder to follow than it needs to be. I want these spots tidied so that names say what they hold and the noise is gone. Runtime behaviour must stay exactly the same: same folders, same prompts, same progress values, same parsing.

Right now the controller works, but several local names hide what they hold. The Outlook session folder collection is held in oWhs, which is fetched from AddinModule.CurrentInstance.OutlookApp.Session.Folders and released in a finally block. The download settings object is called catSetting, although it comes from UserSettings.DownloadSettings. The parsed JSON is _parsedResult, and each file entry inside it is tmp. The prompt threshold read from "keepIncomingAttachmentSizePrompt" is misspelled promtAttachmentSizeInMB. The BackgroundWorker lambdas name their first parameter sende. None of this is a bug, but every reader has to work out what these names mean, and the spelling slips invite copy-paste mistakes.

My plan is to rename each of these to match its source or role: sessionFolders, downloadSettings, parsedResult, fileEntry, promptAttachmentSizeInMB, and sender. I want to rename each one everywhere it is used. That covers the null check and the Marshal.ReleaseComObject call for the folders. It covers the read, the SelectFolder argument and the write-back of FolderLocation for the settings. It covers both the branch where the max threshold applies and the else branch for the prompt value. Renaming is better than adding comments, because the name travels with every use.

Next come the constructs that do nothing. In the account lookup, userAccount is cast to AccountSettingsObj before it is assigned to accSetObj. I expect the loop variable already has that type, so the cast can go, and the compiler will tell me at once if it does not. In the download progress handler, downloaded is a double filled from double.Parse. Dividing it by JsonTotalSize is therefore already done in floating point, so the explicit (double) on the divisor adds nothing. The progress value stays the same. The @ before transDownInfObj in the FileSystem.MoveDirectory call only escapes an identifier that is not a keyword, so it is pure noise. The @ on the string literal stays, because that one matters. In the loop that builds FileNamesForImport, the filenameForImport variable only passes item[1] along, so I can add item[1] directly.

One edge case needs care: renaming the lambda parameter from sende to sender. In C# versions before 8, a lambda parameter cannot share a name with a local or parameter in the enclosing method. If the method that creates the BackgroundWorker has its own sender parameter, this breaks the build. That is probably why the odd spelling exists. I need to check the enclosing signature and the language version before I rename. The other new names also must not collide with anything else in their scopes. A full build will confirm that, and I should also search the method bodies.

Nothing outside this file should need to change. All the renamed items are locals or lambda parameters, not members, so no callers or bindings refer to them. The settings key strings such as "keepIncomingAttachmentSizeMax" and "keepIncomingAttachmentSizePrompt" stay the same, so the stored configuration is still read the same way.

Because the intent is zero behaviour change, the most important test is a clean compile. Beyond that, I would like tests for two things. First, CurrentProgress should still give the same percentage for a given byte count and JsonTotalSize. Second, parsing a sample listing response should still skip "totalSize" and produce the same key and decoded filename pairs. A quick manual pass through the folder selection, the size prompt and the temp-directory move would cover the COM and UI paths, which are hard to unit test.